When two shift lists are merged, one overlap case loses time. Instead of widening our shift to cover both, it moves our shift's start to the other's start, which can shrink or shift it. The merged list should cover the full union of both.

In this overlap branch the current code only copies the other shift's m_nStart onto ours. That does not widen our shift to the union. Our m_nFinish never grows to meet a later other finish, and if the other starts later, part of our own shift is cut off. The code then increments indexThis and only sometimes advances indexOther. I keep our start and raise m_nFinish to the larger of the two finishes. Our shift now covers the other's, so I advance indexOther and continue without moving indexThis. That way any further other shifts are compared with the widened shift and can merge into it as well.

One case still needs a look. The widened finish could run past the start of our next shift, and the list should probably not be left with overlapping entries. A test should merge lists where an other shift partly overlaps ours and extends past our finish. It should also cover the case where that other shift is followed by another overlapping shift. The result should be the exact union.